On the company résumé view page, the attachment link is built by pasting the stored attachment path straight into the link's href. A path containing quotes, angle brackets or ampersands breaks the markup. The link should render correctly whatever characters the stored path holds.

Right now `jlfujian.Text` is assembled by concatenating `basicPage.GetBasicConfig().webUrl`, a slash, and `model.YX_FuJian` directly into a single-quoted href. That value comes from whatever was saved for the attachment. A single quote closes the attribute early. A `<` or `&` can also change how the rest of the HTML is read. So the page can show broken or unexpected markup.

The narrowest fix is to wrap `model.YX_FuJian` in `HttpUtility.HtmlEncode` at the point of concatenation. That leaves the surrounding label, the blue "附件" text, the `_blank` target and the enclosing try/catch untouched. I'm encoding only the stored path, not `webUrl`, because the path is the per-record value. Normal file paths have no special characters, so they come out unchanged. A test should check that a path with a quote or `<` produces an escaped href, while a plain path renders exactly as before.